The lobby's shop button has no working car shop behind it yet, and nothing checks that a player can buy a car. A player should be able to open the shop from the lobby, go to the vehicles tab, pick a car, press buy and confirm. After the server answers, the car should be in the garage and its mito price taken from the account. This is the main way players get new cars, so it needs an end-to-end test that runs the real UI flow, like the existing garage tests do.

The test class builds its world in Lobby(). That fixture owns two cars: A, gid 601 "vivace", and B, gid 602 "winner" at level 21. The select-car test switches the player onto B and checks that the stock GID and level follow the server's SelectCarRes. The other tests cover boarding and the garage. Nothing covers the shop, and the shop's vehicle page and its prefab registrations are only now being wired up: ShopOpen loads the shop panel, and OpenVehicles loads the vehicle page.

To test a purchase I need a car the player does not own yet. "winner" is the obvious choice, but the fixture already owns it as B, so buying it would be muddled. I could pick some other table car as the purchase target. But the test comment and the mito figure I want to assert use winner's 30000 price. So I move B to another car instead, "falcon". I give it level 41 in the list answer and 42 in the select answer, so the select test still shows the level taking the server's new value. It is probably worth confirming that falcon exists in the vehicle table, so that nothing resolving B's flyweight fails. The select test's assertions move to the falcon values, and its checks stay the same otherwise.

The new test drives the real UI rather than calling the page directly. It makes a LobbyButton with ShopOpen and clicks it, then waits for DCPanel.Current to have a "VehiclesTab" child and clicks that. Next it waits for SubPanel.Current to be a visible ShopVehiclePage and steps a few frames so the circular scroll view fills its keys. It finds the ShopVehicleKey whose Vehicle.ID is "winner" and clicks it, which should set the page's selected car through the UpdateAbilityBar event. Using keys from the page itself, not a built Vehicle, checks the real scroll-view path.

I register the Sent listener only around the buy flow: the BuyButton click, waiting for the DCPopup whose panel depth is 100, and the yes click. That way requests from opening the shop do not end up in the single-request assertion. Unregistering goes in a finally block so a failed wait does not leak the listener into later tests. Then there must be exactly one BuyCarReq, with id "winner" and first 0. The first flag matters. The page treats a car as free only when its row says FirstFree and the garage is empty, and here the garage holds two cars, so the request must not claim the free first car. A separate test for the empty-garage case could come later.

Answering with a BuyCarRes for gid 603 should grow the bag from two to three cars. Bag.Vehicle.Inst.Get(603) should resolve to the "winner" flyweight, and the account's mito should drop by 30000. The expected value is written as 50000 - 30000, on the assumption that the fixture's user info grants 50000 mito. That needs a look in Lobby() before I rely on it. Whether the mito drop comes from the buy answer's handling or from the client is also something to confirm.

Last, as in every test here, EngineLoop.Exceptions must stay empty. A silent exception in the popup or in the scroll callbacks would otherwise slip through while the counts still looked right.